The constructor parameters of clsFlyttal are named `format` and `Tal`, so inside the constructors they hide the `Format` function and probably the class's own `Tal` member. Rename them to clear, non-clashing names that say what they hold. Construction must behave exactly as before.

Both extra constructors of clsFlyttal take min, max and a format string, and one also takes a starting value. They store these in m_fMinTal, m_fMaxTal, m_szFormat and m_fTal after chaining to Me.New(). The parameter called `format` hides VB's `Format` function inside the constructor body. `Tal` probably hides a `Tal` property backed by m_fTal. That makes the code easy to misread, and any later use of `Format(...)` there would silently bind to the string. I am renaming the parameters to FormatTal and iDefault. iDefault says that the value is the initial, default number. Renaming the fields instead would ripple through the whole class for no gain.

Positional callers are unaffected. Callers that pass named arguments (`format:=`, `Tal:=`) would break at compile time, so a search for those still needs a look. The Me.New() call and the field assignments stay the same, so behaviour does not change. A test should build both overloads and check that the min, max, format and starting value come back unchanged.